The home screen's mode variable, hmmode, is set and checked with bare numbers 0 through 9 across the whole view. That makes the state machine hard to follow. It also hides that 4 means two things: the mission bingo popup and the dispatch-result reload. I want every place that reads or writes hmmode to use the named mode values we already keep in HMDefine. The dispatch-reload and leader-repair-reload phases should be visibly separate from the popup modes. No numeric value or runtime behaviour should change. Comments that cite a mode by number should be reworded too.

Right now the view's update loop is a chain of hmmode checks against literals. It sets 0 at setup and moves to 1 with step HOME_POPUP_BTN_EVENT_AREASELECT on the first frame after preparation. Mode 2 runs DoHomePopupReward, 4 runs DoHomePopupMissionBingo, 3 the submenu, 7 the event main, 8 the life cycle popup and 9 the news list. Further down, 4 again runs UpdateDispatchReload and returns, 5 runs UpdateRepairReload and returns, and 1 runs DoHomeMainDisp. The writes are scattered through button handlers, popup close steps, the tutorial finish, the dispatch-result popup, the repair timer loop and MoveToRewardState, all as raw numbers. Only a few comments, such as the ones on modes 0 and 1 and on the two reload checks, tell a reader which number is which screen.

The real problem is the value 4. The same literal selects the mission bingo popup and the dispatch-result voice reload. Both blocks fire on the same frame: the bingo handler runs first, and the dispatch reload runs later and returns. With bare numbers you can't tell which meaning a given assignment intends. HMDefine already has named values for these modes, including separate names for the dispatch and leader reload phases. So I'll swap each literal for the name that matches its intent. HMGM_INIT, HMGM_MAIN, HMGM_REWARD, HMGM_SUBMENU, HMGM_MISSIONBINGO, HMGM_EVENT_MAIN, HMGM_LIFECYCLE and HMGM_NEWSLIST cover the popup flow. DispatchResVoiceReloadPhase covers the reload started after the dispatch result list, and LeaderResReloadPhase covers the one triggered when the current leader's repair finishes.

I'm keeping hmmode an integer compared against HMDefine constants and not turning it into an enum. Its type, the HMDefine step enums and any other users of these values stay as they are, and the reload steps already live in HMDefine. Nothing outside this view has to change. I'm also not renumbering anything or splitting the shared 4 into two real values here. That would change behaviour, and this should be a pure naming pass. hmstep literals such as 20, 37, 41, 70, 80 and 90 stay numeric for now.

Each site needs its meaning judged by context, not by value. The dispatch-result branch that calls loadPanel.ShowUp and sets DisPatchReloadStep.Start gets the dispatch reload name, and the matching check before UpdateDispatchReload gets the same one. The tutorial-finish path also sets 4. Nothing near it reloads dispatch data, so I'm reading it as mission bingo, but that assignment deserves a second look. The repair timer comment says "mode 5", so I'll reword it to describe the leader reload without the number.

It only stays a no-op if the constants hold the old values. I need to confirm in HMDefine that HMGM_INIT through HMGM_NEWSLIST are 0, 1, 2, 3, 4, 7, 8 and 9, and that both reload phases are 4 and 5. If DispatchResVoiceReloadPhase differs from HMGM_MISSIONBINGO, the overlapping frame behaviour changes. That would be a separate decision, not something to slip in here.

For testing, each button should still land in the same popup handler: reward, submenu life cycle, mission bingo, event banner, life cycle and news. Every close path should return to the main display with HOME_POPUP_BTN_EVENT_ORDERLIST. A non-empty dispatch result list should go through the reload and back to main with the result popup. A finished repair on the current leader should reload and play the repaired voice. Tutorial completion should follow the same flow as before.